`Priteza.Framework.Get` is no longer a namespace; it is now a static class that exposes the skin manager and other shared services. Every file that still imports it with a plain namespace `using` directive fails to build, and this material-browser tree view is one of them. It needs to compile against the new shape and keep behaving exactly as before. It should still follow skin theme changes, and it should still build its node image list with the same icons in the same slot order. Several sanitary and QR-basket dialogs have the same problem and need the same adjustment.

Today the tree view's constructor switches `DrawMode` to `OwnerDrawText` and subscribes `SkinManager_SkinThemeChanged` to `SkinManager.SkinThemeChanged`. The image-list setup fills an `ImageList` through `SkinManager.GetImageById` and `SkinManager.GetIconById(...).ToBitmap()`. Both places reach `SkinManager` through the directive `using Priteza.Framework.Get;`, which treats `Get` as a namespace. Since `Get` is now a static class, that directive no longer resolves and the file stops building.

The smallest fix that keeps `Get`'s members in reach is to turn the import into `using static Priteza.Framework.Get;`. That alone probably is not enough. The file also imports `Priteza.Framework.Skin`, and that namespace may well contain a type named `SkinManager`. If it does, a bare `SkinManager` is ambiguous between that type and the member imported from `Get`, or it silently binds to the wrong one. So I qualify each use as `Get.SkinManager`. Because the file already has `using Priteza.Framework;`, the short `Get` prefix resolves to the class, and the intent is explicit. I considered dropping the `Priteza.Framework.Skin` import instead. I decided against it because `Priteza.Framework.Skin.Controls` and probably other skin types are used elsewhere in the file, and an alias would be less readable than the class prefix.

The image list needs care. The comment above it says `FillBrandSeries` refers to entries by position: 2 and 3 for series, 6 and 7 for the partner brand, 12 for update-available, 14 and 15 for folder icons. I only change the receiver expression on each call. The order, the duplicated entries, the resource ids and the 24-pixel icon size all stay the same, so no node icon shifts. The block is wrapped in `catch{}`. If `Get.SkinManager` resolved to something unexpected at runtime, the images would simply be missing, with no exception to point at the cause. A clean build alone does not prove the icons are right.

The same migration has to happen in every file that imported `Priteza.Framework.Get` as a namespace. That includes the sanitary brand dialog, `SaniObjectVariationControl`, the QR basket view and the light-properties control. Some of those files probably lack `using Priteza.Framework;`, so they need the fully qualified `Priteza.Framework.Get.SkinManager` rather than the short prefix. The brand dialog also imports `ExternalManagers` as a namespace and needs the same `using static` treatment. I still need to search the solution for any remaining plain `using Priteza.Framework.Get;`. I also need to check whether other members of `Get` are used unqualified in these files, since those are what the `using static` import keeps working.

The event subscription is the other behavioural point. The handler must still attach to the same `SkinThemeChanged` event as before, so the tree view rebuilds its icons when the theme switches. If the name bound to a different `SkinManager` that happened to expose a compatible event, the build would succeed but theme changes would never reach the control.

A test should check three things. The project builds without ambiguity errors. After construction, raising a skin theme change invokes the tree view's handler. The image list holds the expected number of images in the documented order, for example that slots 14 and 15 are the folder bitmaps. A quick manual pass that switches themes with the material browser open would confirm the brand, series and folder icons still match their nodes.